In the UI test base class, a test cannot click a button that opens a modal dialog without wrapping the click in a separate helper. Every such test has to write Modal(() => Click(...), path). That is noisy. It also means a click that unexpectedly shows a message box blocks the test, because plain Click has nothing running to answer it. The new RuleTests need to click a table form's build button and check the message boxes it shows. I want one click call that answers any file dialog or message box the click opens and returns the messages shown. It should also be able to cancel a file dialog when no path is given.

Right now Click looks up the named item with Get<object>, calls PerformClick on it as a ToolStripItem or a Button, and then calls Application.DoEvents. Dialogs are handled only by the static Modal helper. Modal starts a 100 ms WinForms timer and runs the action it is given. On each tick it walks Application.OpenForms for modal forms. If a form has a private msgbox_text field, Modal records that text and closes the form. Otherwise it treats the form as a file dialog: it finds the "File name:" label, puts the path into the nearest ComboBox, and presses Open or Save. Callers always pass a lambda that wraps Click, so Modal is never used apart from Click.

Keeping both helpers buys nothing, so I will fold Modal into Click. Click gains an optional path parameter and returns List<string> of the messages it closed. Existing callers that ignore the return value keep compiling. Callers that need a path name it, for example path: WritePage(), or pass it positionally after the owner. The timer loop stays as it is. The start, try and finally wrap the PerformClick and DoEvents, and the finally stops and disposes the timer. I considered keeping Modal as a general wrapper around any action, but no caller uses it for anything except a click. Having the timer always on also means a stray message box can no longer hang a test that did not expect one.

There is one behaviour change. Today, with a null path, Modal still writes null into the name box and looks for Open or Save. Once every click runs the handler, a click that opens a file dialog with no path should cancel instead. So the button choice becomes Cancel when path is null, and Open or Save otherwise. Setting Text to null on the combo box before cancelling should be harmless. A file dialog that has no "File name:" label would make First throw inside the tick. That fails the same way it does today, so I leave it alone.

Another cost is that every click now creates and disposes a timer. A click that opens no modal form simply finds nothing on any tick that fires during DoEvents, which is cheap. Nested modals, such as a message box shown from inside a file dialog's handler, are caught on later ticks because the loop runs over all modal forms on each tick. The class summary needs rewording to say that clicking answers dialogs, in place of the old "answers modal dialogs from a timer".

The other test file's calls to Modal(() => Click(...), x) have to become direct Click calls, which covers openFile, saveFile, openImageButton and linkCSSButton. The new rule tests should pin down that Click returns the exact message text shown. For example, the CreateTableForm build button should return the whole-number complaint when the row count is "two", and the too-large message when it is "99999999999". The existing open and save tests already check that the file dialogs still get the path and confirm it.